The bullet-firing code in ShootBullet and Enemy is hard to read. A local named gameObject shadows the MonoBehaviour property of that name. There is a redundant transform.transform chain and a throwaway Rigidbody temp. I want it cleaned up without changing how bullets spawn, move or expire.

Today shootPlayer instantiates the bullet at bulletEmitter.transform.transform.position with the emitter's rotation. It asks the Player object to play the shoot sound and stores the Rigidbody in a temp called component. It sets the velocity toward aim scaled by BulletSpeed, then destroys the instance after 10 seconds. The local gameObject hides the component's own gameObject property, so Destroy(gameObject, 10f) reads as if it destroys the shooter. It really targets the bullet. Renaming the local to newBullet removes that trap. The doubled transform is harmless, since transform.transform is the same transform, but it is noise.

Enemy.shoot has the identical pattern aimed at target, so I fix both. While there, I drop Enemy's duplicate timer = 0f and rename the opaque Quaternion b to targetRotation. Behaviour must not change. A test should confirm that the spawn pose, velocity, sound message and 10-second lifetime all stay the same, and that only the bullet, not the shooter, gets destroyed.